Saving a worklist result currently persists only the result record. Any image links attached to it (image plus description) are dropped, so users lose them on save. Saving a result should also store its attached image elements, both newly added and edited ones.

The save method currently handles only the wrkWORKLIST_RESULT itself. It inserts the result through InsertOnSubmit and SubmitChanges. Whatever sits in result.ResultElements is never written, so the image links a user adds or edits are silently lost. I am extending the same method so one save covers the whole result. Elements are written after the result is submitted, because new elements need result.result.ID as their foreign key, and that ID only exists after the first SubmitChanges.

I am treating elem.ID == 0 as the sign of a new element. Those get WORKLIST_RESULT_ID and the result's ChangeDate, then are inserted. For an existing element I load the tracked row by ID and copy imgValue, txtValue and the change date onto it. Attaching the detached object instead would need version handling on the context. Single() throws if an ID is missing, which I accept as a sign of inconsistent data. A null ResultElements skips all of this. Deleting elements is not handled here. Tests should confirm that new elements get the result's ID, that edited elements are updated and not duplicated, and that a null list saves cleanly.